GetWorldSpaceMaxX is supposed to return the world-space X of a RectTransform's right edge plus a screen-scaled buffer. Today it returns the left edge instead, so anything that uses it for right-side bounds or alignment lands in the wrong place. It should return the right edge.

GetWorldSpaceMaxX scales Buffer by ZenmevelUI.ratioFromScreenSize, fills fourCorners with GetWorldCorners, and returns fourCorners[1].x plus the buffer. GetWorldCorners fills the array in the order bottom-left, top-left, top-right, bottom-right, so index 1 is top-left and the function returns the left edge. Its doc comment and inline comment also say "left", which matches the wrong behaviour rather than the method's name. The cause is simply the wrong corner index. I could use index 3 (bottom-right) instead, but I'll use index 2 (top-right) because it pairs with the top-left corner the code already reads. Either gives the same X for an unrotated rect. I'll also change both comments to say "right" so they match the name.

Callers that relied on the old left-edge result will shift, so they probably still need a look. A test should use a rect of known width and check that the result equals its right-edge X plus the scaled buffer. For example, a Buffer of 10 at a ratio of 0.5 should add 5.